The tracker text code for the history plot casts the axis value to object twice, once for the X text and once for the Y text. The casts add noise and get flagged as redundant. The cleanup should make the tracker produce exactly the same X and Y text as it does today, with no change in behaviour.

Both GetXAxisText and the Y-value code pick a value with a conditional. If the axis is present, they call TrackerHitResult.XAxis.GetValue or YAxis.GetValue on the data point coordinate. If not, they fall back to the raw DataPoint.X or DataPoint.Y. Each axis branch is wrapped in an explicit (object) cast. GetValue probably already returns object, and I need to confirm that in the axis type. If it does, the conditional's type is already object, because the other branch is a numeric coordinate that converts implicitly. The cast then changes nothing: both branches yield the same boxed values as before.

I am only dropping those two casts. The rest of the method stays as it is: the BatchDayAxis check, the comment saying GetValue must return a DateTime there, and the HorizontalLineSeries cast on Series. I am not adding a cast on the other branch instead, because that would just move the same redundancy. If the build compiles with no warnings at these lines, that confirms the return type. A test of the tracker text for one point with an axis and one without should show identical output before and after.